The excessive-defects and excessive-warnings descriptions now pass a `Str` entry straight to `Msg.S`. That no longer fits how the string table is being used, since other files are changing too. Both descriptions should keep producing the same localizable "defect rate exceeded the limit" message with their three arguments.

Both `GetExcessiveDefectsDescription` and `GetExcessiveWarningsDescription` call `Msg.S` with `Str.The_defect_rate_of_R0_percent_exceeded_the_limit_of_R1_percent_within_the_R2_most_recent_parts_` as the format. They pass `percentDefects`, `limitPercentDefects` and `sampleSize` for R0, R1 and R2. The `Str` members are probably becoming objects that hold more than one form of the text, with the default template under a `Dflt` member. If so, `Msg.S` needs the default template string and not the whole entry. The smallest fix is to add `.Dflt` at both call sites. I don't want to change `Msg.S` to accept the new entry type, because that is a wider change. The other `Msg.S` callers in the project probably need the same `.Dflt` treatment, and I still need to check them.

The warnings method uses the defect-rate string, not a warnings-specific one. That stays as it is for now. A test should build each description with known values and confirm that R0, R1 and R2 come out as those numbers in the resulting message.